Several interop struct names in this module are opaque single or double letters: `ATL.db`, `std.de`, `i`, the namespace `g`, and `o`. The string tests and the Module1 code refer to them, and it is hard to tell which native object each pointer stands for. Rename them to names that say what they are, such as the CString layout, the device vector, the GCHandle wrapper, the CRT implementation namespace and its at-exit lock. Layouts and behaviour must stay exactly as they are.

Today the string tests build a fake CString by hand. `Low.Block` allocates a header and buffer, with the length set at offset 4, and the text is copied in at data + 16. A 4-byte object holds the pointer to the text, and the tests cast it to `ATL.db*` before passing it to `Module1.GetStringBuffer`. The same cast turns up in Module1 where the dialog's APK path at +120 is filled in. Nothing in the name `db` says it is the simple-string object, and a layout comment already has to spell out "the APK path (ATL.db)". Likewise `std.de` at +336 of CAPKHelper is the device vector, `i` is a GCHandle kept as a 32-bit value, `g` holds LanguageSupport and Progress.State, and `o` sits beside them.

I am renaming the types rather than adding aliases or more comments. The aliases would leave two names for one thing, and the comments already show that readers need the meaning. The new names are `ATL.CSimpleStringT`, `std.device_vector`, `gcroot`, `CrtImplementationDetails` and `AtExitLock`. Sizes and StructLayout attributes do not change, so pointer arithmetic and field offsets behave the same.

Every use has to follow the rename. That covers the test helper `CString` and its locals, the casts in Module1, `TidyDeviceVector`'s argument, the `SetHandleText` casts, the Progress.State fields and the LanguageSupport parameters. Other files probably refer to these names too and need a search. The existing tests already pin the behaviour: buffer reuse, the growth sizes 1200, 3024 and 50, and the copy made for a shared string. They only need to compile against the new name and pass unchanged.